When ExecAs passes extra arguments on to the program it starts, any argument that has a space in it, a path like "/tmp/my files" for example, reaches the program split into several pieces. An empty argument is dropped, and an embedded quote gets garbled. Each extra argument should arrive intact as a single argument, exactly as the user typed it.

Right now the loop over CommandLineArgs from index 4 onward builds myStart.Arguments by appending a space and then the raw argument. Each argument was split out of the command line once already, and its original quoting is gone. So when the arguments get joined again with no quoting, the started process re-splits them at every whitespace character. An empty string adds nothing, and a literal quote starts a quoted section that was never meant to be there.

I'll quote only when it's needed: when the argument is empty, holds whitespace, or holds a double quote. Everything else passes through as it does now, so simple cases keep their current form. Inside the quotes I follow the usual Windows argv convention. The backslashes in front of a quote are doubled and the quote itself is escaped. Trailing backslashes are also doubled so they can't escape the closing quote. Other backslashes stay as they are, which keeps paths readable.

The test should check that "/tmp/my files" passed through printf with "[%s]" comes out as one bracketed item next to "c". It would also help to test an empty argument and one that contains a quote.